The battle test only checks the kill-notice part of a room frame. It does not check the room's verdicts on food and attributes. I want it to check that the king eats the first food and gains experience and score. Building those nested sproto frames by hand is clumsy, and the table and array helpers are currently private to the frame parser tests.

FrameParserTests has its own private T and A helpers for building SpObject tables and arrays. BattleTests builds its kill-notice frame longhand with nested SpObject constructors and Append calls. I am about to make BattleTests send a frame with status and attrs sections, where the food goes Dead with the king as killer and the king gets Exp and Score values. Writing that longhand would be unreadable. So I am moving T and A into a shared public static class Sp next to the test base setup, and both test files import it with using static. I am not copying the helpers, because a copy would drift. FrameParserTests drops its private versions and otherwise reads the same.

In BattleTests, a small Frame builder stamps the current serverFrame as frameno and wraps the sections in a fishcome_frame_update request. The test should pin down three things: the king's exp reaches 5, the food entity is gone from the world, and score is 1. The existing kill tip assertion should still hold afterwards.